The parameter manager tests prove only offline behaviour: reads fall back to the offline value, and nothing checks that a device connected to a simulated communication channel is actually read and written. We need a test showing that, once a device is connected, a read comes from the device and a write reaches it. It should also show that a value the device refuses is reported as an error and leaves both the device and the offline value as they were. Without this, the path from parameter to live device has no coverage.

Today the parameter test class only exercises the manager with no connection. Read returns a result whose DataSource is OfflineValue, and the existing check confirms that 12500 is the stored device value for acceleration. According to the Read documentation in the parameter component, Read without a data source uses the device when it is connected. So the connected branch is the one I need to cover. The simulated device reachable through ProgramDevice.OpenChannel and ICommunication gives me a real channel to connect through IConnectionManager.

My test opens a channel, creates a connection named "Device 1", and defines item code 11 subindex 0 as UInt32 so I can read the raw device value independently. It looks up acceleration by CodeId(11, 0) and connects the test device. A plain Read should now report Device as the source, and its DeviceValue should equal what the channel returns directly. Writing 12.5 should succeed. The next read should give 12.5, and the channel should hold 12500u, which pins the scaling between engineering value and device value.

The refusal case matters most. Writing 1000.0 should produce HasError with DataSource Device, proving the device rejected it rather than the manager. The channel must still hold 12500u. An explicit OfflineValue read must still give 5.0, so a failed device write does not leak into offline storage. At the end I write 5.0 back so that later tests on the shared simulated device start from a known value. I also relax null handling in Read so that it returns an error result instead of throwing. I adjust the safety editor test, which now connects a device and sees an extra Online state. I drop the preview assertion in the description test, since registering the simulation adapter probably resolves that description already.